On the handover (交班) report, the sales section with its "销售额" heading only appears when normal tickets include returned items. A shift with ordinary sales and no returns shows no sales amount at all. The section should print whenever the shift has non-refund sales.

In the shift detail printing, the loop adds up `tuihuosale`, the refunded detail amounts found on normal tickets. The "销售额" heading and the rest of the sales section are then gated on `tuihuosale > 0`. The comment above that check says this is on purpose, but the result is wrong: a clean shift with sales and no returns skips the whole section. The condition tests for the wrong thing. What matters is whether any normal ticket exists. Returns inside those tickets don't matter.

I'll change the guard to `posSales.Exists(p => p.isrefund == false)` and update the comment. This needs no new tracking and doesn't touch the amount logic inside the block. When there are no normal sales, the section still stays hidden. The test should run `PrintDetail` on one 7.00 non-refund sale with no returns. It should then assert that the records contain "销售额" and a "合计" line ending in 7.00.